If a test is stopped with Back or by the timer while answer feedback is showing, and a new test is started before that feedback delay ends, the old click can still act when the delay ends. It advances or finishes the new run, skipping a question or ending the test early. An answer click from a run that has ended should never touch a later run, however quickly the user restarts.

Right now OnAnswerClick sets processingAnswer, shows feedback, then awaits Task.Delay for 3 seconds when showCorrectAnswer is on and 1 second otherwise. After the await it checks processingAnswer to decide whether the test is still going. StopTest clears processingAnswer, so a plain stop works. The gap is a restart. If StopTest runs and a new run begins, and the user clicks an answer in that new run before the old delay ends, processingAnswer is true again. The old continuation then sees true and advances or finishes the new run. A boolean can't tell "this run's click is pending" apart from "some run's click is pending".

I'll add a runVersion counter that StopTest increments. OnAnswerClick captures the counter before the await and returns afterwards if it changed. processingAnswer stays as the guard against a second click during feedback, and StopTest still clears it. Only the "is my run still alive" question moves to the version. Resetting the flag more carefully wouldn't work, because a fresh run legitimately sets it. The check assumes every path that ends a run, including the timer and finishing on the last question, goes through StopTest. I still need to confirm that. The comments on StopTest and OnAnswerClick need updating to match. A test should stop during the feedback delay, start a new run, answer once, and assert that the stale continuation neither advances nor finishes the new run.